The review report breaks or gives wrong numbers in three cases. It throws when a related link points to a work item that isn't in the loaded list. Pending responses are counted twice, so the not-responded counts drift. Building the review item metadata fails because the approved, rejected and additional-information-requested lists are all stored under the same key. The report should build without errors and show correct counts and per-state lists.

There are three separate problems. When filling titles for responseRelatedLinks, the code takes the result of workItemsList.Find and reads Title from it without checking it. A link whose WorkItemTargetId has no match, perhaps an item the list did not load, gives a null and a NullReferenceException. Skipping those links is enough: Title and WorkItemType stay unset and every other link still gets filled. The second problem is the pending-response branch. It raises notRatedCount and lowers totalNotRespondedCount. The comment says a pending response raises the per-review not-rated count, but if the caller already seeds the item's count from every participant and the total from all participants, the pending response is already counted in both. Adding here double-counts, and subtracting pulls the total the wrong way. I should confirm that seeding in the caller, but the right fix is to leave both counters alone while still emitting the empty row.

The third problem is that reviewItemMetaInfo.Add uses "Response.State.Approved" three times. That throws on a duplicate key, or at best drops the other lists. Each list needs its own state key. I use the indexer so a key that already exists gets overwritten instead of throwing. Tests should cover a link with no matching work item, counts with a mix of pending and answered responses, and metadata that has all three state keys.